Every piece of code that looks at the members of a group has to cast each element of `ShapesInGroup` back to `Shape` before it can read `_shapeID`, `ObjectID`, the direct and indirect tag IDs or the animation settings. The collection does not say what it holds, so these casts are repeated across the tag-collection and tag-assignment routines. That makes the code hard to read and lets a wrongly typed member through until run time. Group members should be reachable as shapes directly, and tag collection and assignment should behave exactly as they do now.

In this file, every loop over a group's children reaches each child through `((Shape)((Group)_screenShapes[iShapeIndex]).ShapesInGroup[i])`, or the same expression indexed by `iIndex`. The unique-tag gathering reads `_shapeID`, `ShapeDirectAddressTagID`, `ShapeIdirectAddressTagID` and calls `GetUniqueTagID` this way. The animation pass reads `ShowHideAnimationTagID`, `ShowHideAnimation`, `FlashAnimationTagID` and `FlashAnimation` the same way. The line tag setters and getters do it as well: they compare `ObjectID` against `piShapeID` or `piShapeId` and then cast the match to `Line`. The `Shape` cast adds nothing beyond telling the compiler what the element is. The other files that search groups for tags, shape IDs or XY trend limits follow the same pattern.

The casts exist because the group's member collection probably hands back plain objects. Once `ShapesInGroup` yields `Shape` elements, the `Shape` cast is redundant everywhere, and I can remove it without changing what any expression evaluates to. I keep the outer `(Group)` cast on `_screenShapes[...]`, since that collection is a separate matter. I also keep the downcasts to `Line`, `XYTrend` and `BarGraph`, because those reach members that only the subclass has.

One alternative the code suggests is to leave the collection as it is and hoist the cast into a local variable at the top of each loop body. That would shorten the lines, but it would spread the same fix through every routine and still leave the compile-time gap. The cleaner approach is to make the element type explicit once, where the group holds its children, and then drop the casts at every use site. This file and the others that index into groups all have to change together with that, and I still need to check the parts of the project I have not changed yet for leftover casts or for code that adds non-shape objects to a group.

Behaviour has to stay identical, including the non-obvious parts the comments call out. The block after the data-entry-register check is not an else branch. For a `DATAENTRYREGISTER` or `KEYPADWITHTAG`, the direct tag is collected first, and then the indirect tag is collected when it is not -1. Every child, registers included, then continues through the type-specific checks. In the animation pass, a show/hide or flash tag is added only when its ID is not -1, it is not already in the list, and the matching animation flag is true. The line setters still `break` on the first match. The XY trend setter in another file still has no break inside a group, so every member with that `ObjectID` is updated. None of this depends on the cast, but I want to make sure I rewrite the expressions faithfully and drop no parenthesis that changes precedence.

On edge cases: before this, a non-`Shape` element in a group would have thrown an invalid cast at the first property access. Now such an element should not be storable in the first place. The `Line` casts still throw if an `ObjectID` match turns out not to be a line. That behaviour is unchanged and is outside this cleanup.

Tests should pin down that a group containing a data entry register, a line, a multiple bar graph and a trend yields the same unique tag ID list as before. That means the register contributes both its direct tag and its indirect tag, duplicates are skipped, and indirect tags of -1 are ignored. Setting and reading each of the four line endpoint tags on a grouped line should round-trip. Animation tags should be collected only when their flags are set.